When the game starts directly in MapSelect, the weather jumps to the title end, but the titles panel does not follow it. The logo, the Play button and the HUD menu button are not shown the way they are after a tap. Play should also be pressable and lead into Playing. Separately, a saved mute setting is applied too early at startup. Something that runs later can then override the sound volume, so a muted player can still hear UI sounds. Both should behave correctly from the first frame.

Right now GameManager reads the "mute" PlayerPref in Awake and calls AudioManager.Mute there. Start only finds the TitlesManager and calls StartTitles. My guess is that AudioManager's own Start then resets the sound volume and its audio sources, which undoes the mute, so NGUITools.soundVolume ends up nonzero even though AudioManager.isMuted reports true. The titles panel's tweens probably start in their own Start too. So a MapSelect start that moves the weather to the title end leaves the panel out of step with it. Rather than reordering execution across scripts, I'll make GameManager.Start a coroutine that yields one frame, so every other Start has already run. After that it applies the mute, starts the titles, and, when the state is MapSelect, calls HUD.m_titlesPanel.JumpToTitleEnd, the same as a tap does.

The one-frame delay affects the tests. Anything that checks state right after Wake now needs one EngineHost.Step, both in the scene setup helper and in the mute test. In the mute test I'll assert NGUITools.soundVolume is 0 as well as isMuted, because that value is the one a later Start could overwrite. In the titles test, for MapSelect only, I'll check that the logo is active, the Play button is active, its collider is enabled, and the HUD menu button is active. For the Playing state these should not all be true. I'll also restart in MapSelect, press Play, run a frame, and assert that the state becomes Playing.